Several game test classes each declare their own copies of the same helpers: the world manager and local player accessors, the check for whether the player was told a message, and the UI and mouse click routines. The copies have started to drift apart. These helpers should live in one place that every test shares, so the tests stay consistent and new tests can use them without copying.

In this test class, PlayerWorldAndNpcTests keeps its own static WM and Player accessors and its own Said check. Said looks at Player.messageTxt.text and Player.queuedMessageList. HideoutAndProgressTests and RunTests have near-identical copies, and RunTests' Said checks the queue before the screen text. The click code is duplicated too. RunTests' Click does not advance a frame, while the hideout version does. I'm moving WM, Player and Said into the GameTest base as protected statics. I'm also adding PointerClick, LeftClick, MouseClick and an exact-match Told there. In this file that just means deleting the local copies. The Police property still goes through WM, which now resolves to the inherited member, so it needs no other edit.

Using a base-class member is simpler than a separate static helper class, since every suite already derives from GameTest. One edge case: RunTests' Click now gets a frame through PointerClick. Its tests should probably be checked in case any depend on the old behaviour of no frame passing. Said keeps its substring semantics, so existing assertions should still hold. The current suites passing unchanged is the test that matters.